The chat's outgoing messages show only their time. Nothing tells the user whether a message they wrote has been sent, even with ShowDeliveryState turned on. Under each of the current user's messages, show its delivery state next to the timestamp, and show nothing when the state is None.

Today the message template puts only the timestamp label under the bubble, bound to DateTime with a short-time format. MessageBase.DeliveryState is never displayed, so ShowDeliveryState has nothing visible to control. I want a second small label next to the timestamp, with the two laid out horizontally. Its visibility follows the timestamp's pattern: it shows only when the message is outgoing and the chat's ShowDeliveryState is set. For the text, a tiny converter in the helpers is enough. It returns the enum name, and null for DeliveryStates.None, so messages without a state show no stray "None". Mapping through the enum name is simpler than adding per-state resources or icons. ConvertBack can return null because the binding is one-way.

The getting-started sample also has to set a state. Its seeded message from the current user is marked Sent, and its send handler marks each new message Sent. A test should open that sample, send a message, and check that exactly two visible labels read "Sent", each inside an outgoing template. Incoming messages should carry none.